The print-dialog tests in the Hotei test suite each repeat the same boilerplate to find out which message a button click raises. They install a hook on the message manager, record the message id, answer "OK", and clear the hook in a finally block. This has been copied into several test files. I want the PDF dialog test to use one shared way of doing this so the check reads in a single line and the hook handling cannot drift between files.

Right now the PDF dialog test sets `Fc.MessageManager.AnswerHook` to a lambda that stores `m.ID` in a local variable and returns "OK". It then invokes the non-public `buttonPrintOut_Click` through reflection, resets the hook to null in a finally block, and asserts the stored id is "HOTEI179" because no form has been chosen yet. The print dialog test does the same thing for "HOTEI066", and a screens test keeps its own private `Answering` helper. I am moving `Answering` and a new `MessageShownBy(Action)` into `MainWindowTests` as internal statics. `MessageShownBy` returns the id of the message shown, or null. This file then calls `Hotei.Tests.Main.MainWindowTests.MessageShownBy` around the reflection call, and the `Fc` alias is no longer used here, so I drop it.

I chose a single shared helper over copying a smaller local helper into each file. Putting it in a file every test project already has means only one place owns the hook reset. A separate helper class would also work, but the screens test already imports `Hotei.Tests.Main`, so putting it there adds the least. The behaviour has to stay the same in one case: if the click throws, the hook must still be cleared, and `Answering`'s finally block keeps that. The test should still pin down that exactly "HOTEI179" comes up with no form chosen, and the rest of the test should keep running unchanged after it.